The mutex helper still writes its diagnostics through the old tracing logger, while the registry and cleaning code around it is moving to the file-based logging API. Left as it is, this file will no longer build against the renamed logging interface, and mutex failures (exceptions, timeouts, failed waits, failed unlocks) would be missing from the log that everything else writes to. The helper should log the same events, at the same levels and with the same text, through the current file logger.

Today NamedMutex reports problems in two ways. Every catch block stores the exception, sets the result to WD_FAILURE and calls Logger.TraceException. The wait and unlock paths build an empty object array and call Logger.TraceEvent at WDLogLevel.INFO with fixed messages: "Unlock Mutex failed: " plus the lock name, "Timeout on Mutex WAIT_TIMEOUT", and "WAIT_FAILED on Mutex". The same two Logger calls are being replaced across CRegM, CRegN and others by FileLogger.LogException and FileLogger.LogFormatted. So this file has to follow. The old entry points are probably going away, and even if they stay, mutex diagnostics would otherwise land somewhere different from the rest.

I want a one-to-one swap. LogException takes the exception, and LogFormatted takes the same level, message and argument array as TraceEvent did. That leaves the control flow, result codes, messages and levels exactly as they are now, which keeps the change easy to review next to the other files. I am not going to restructure the catch blocks or drop the unused empty arrays here. Tidying those is a separate concern, and doing it now would mix cleanup into a mechanical rename. Some of the companion files also rename helpers such as AccountResolver and OverwriteHelper members, but NamedMutex uses only the logger, so nothing else in it needs to change.

Once it is done, I still need to search the project for any remaining Logger.TraceEvent or TraceException callers in files I have not touched. A test should force each path and check both the returned WelbeTix value and the file log entry. A thrown exception should give WD_FAILURE and a logged exception. A wait timeout or wait failure should give WD_MUTEX_FAILURE and the matching INFO message. A failed unlock should log the message with the lock name and still remove the entry from mutexes.